The camera tests are not pinning what they claim to. The check that StartCamera refuses a resolution the camera does not offer uses 800×600, which may be a size the camera lists, so it does not clearly prove rejection. The mute and auto-mute toggle checks also sit in the camera bitmap file, apart from the other driver toggle tests. They should be grouped with those tests so each file covers one area.

Right now the CamBitmap test expects StartCamera(320, 240, 800, 600) to fail with CameraSupport=1 and the usual Sizes list. Whether that call fails for the reason we care about depends on 800×600 being absent from Sizes, and that is fragile if the list grows. I am switching to 40×480. No camera plausibly reports that size, so a false result can only mean the size check rejected it. The other branches stay as they are: camera busy, no support, and the check that only CameraSizes is written back. I should still confirm that Sizes holds nothing with width 40.

MuteAndAutoMuteToggle tests CamMute and AutoCamMute state flips. It also covers the case where an unknown stored state (7) blocks OnOff. That is driver-toggle behaviour, not bitmap behaviour. The VoipMode, TabletBeam, KeyNoiseSup and LowMic checks are leaving their files in the same effort, so all of these probably belong in one shared toggle test. I must make sure that test keeps each case, above all the "toggles only from a known state" rule and the persisted CamMuteState=1, so no coverage is lost when this one goes.